When the last field of the sheet is an assigned field that gets filled by the third throw, the game ends but the throw button probably does not keep its "Game Ended" caption. The game-over state should look the same however the last field gets filled.

When the game ends, the else branch sets cmdThrow to "Game Ended" and disables it and cmdUndo, but leaves Throwing as it was. A normal turn's Reset clears Throwing. Probably, when the last field is filled by a Throw and not by a click, the throw code then rewrites the caption from the leftover Throwing count. I still need to check that path to be sure. The fix is to set Throwing to 0 in the game-ended branch, the way Reset does. I prefer this to special-casing the caption in the throw code, since it keeps the end state the same as after any other turn.

To cover this path, FillSheet has to end the game on a throw. For the last field only, it throws five ones, clicks cmdAssign, and writes into the field, which makes that the assigned field. Then it holds all dice through the private "dices" array and throws twice, so the third throw fills the field. Every other field is still written straight after one throw. The five ones stay held, so the 4 * 124 score does not change. The beforeLast hook still runs before the first throw of the last field. Tests should check that the score is unchanged, that the caption reads "Game Ended", and that throw and undo are disabled.